Chat friend items get reused for different friends, but the top-list portrait effect is only ever turned on and never turned off. So a reused item that once showed the rank-1, type-100 friend keeps the effect for other friends. The effect should appear only for that friend.

Right now, after kCard.SetId, the item looks up UIPortrait and calls SetTopListFx(true) only when iRankType is 100 and iRankNum is 1. For any other info nothing happens to the effect, so whatever state the pooled card had before carries over. That is the cause. I want the state set on every call. I'll fetch the UIPortrait once before the condition. The true branch keeps its current behaviour, including the early return when the component is null. The new else branch calls SetTopListFx(false) only when the component exists. A null component there shouldn't return early, because the rest of the setup for non-ranked friends, such as the CSVCard lookup, still has to run.

The iRankType >= 0 check is redundant next to == 100, but I'll leave it alone. A test should show the same item first with a rank-1 type-100 info and then with a different rank or type, and confirm the effect goes off. It should also confirm the effect stays on across repeated rank-1 calls.